The editor's command line fails on short commands. Typing something like "create building 5", "show building" or "remove enemy tank" is cut off before the words the command needs, and instead of telling the user, the controller reads past the end of the input. Likewise, "set enemies damage red" stores the bad value in the general settings before failing to read it as a number. Every short command, and every non-numeric damage value, should be refused with the usual "[ERROR][Wrong Command]" message. Nothing should be saved or changed when that happens.

Right now executeCommand splits the input into words and branches on command[0], then on command[1] and sometimes command[2]. Each form reads the positions it needs with no check on how many words arrived. "create building range" reads up to command[5], "create building" up to command[3], "create enemy tank" up to command[5], "set player" up to command[5], and "show" reads command[1] and command[2]. When the user types fewer words, the array index runs past the end. The user gets no "[ERROR][Wrong Command]" line, only an exception out of the controller.

The damage setter has a second problem. setEnemiesBulletDamage builds the "_general_enemyBulletDamage#" entry, replaces or appends it in generalSettingsCreatedList, and saves that list with ES2.Save. Only after that does it call int.Parse. A word like "red" therefore gets persisted before the parse throws, and the stored record is left holding a value that can never be used.

I could wrap the whole switch in a try/catch, but that hides unrelated faults too, and it can't undo a save that already happened. I'd rather have each form state how many words it needs. A small helper, hasWords(command, count), returns true when the array is at least that long. Otherwise it reports "[ERROR][Wrong Command]-> " followed by the words joined with spaces, using the same gotInfomessage path the controller already uses, and returns false. At each branch it is one readable guard. The count is a lower bound, so trailing extra words behave as they do today.

The counts follow what each branch reads. "create", "remove" and "set" need three words before their inner switch reads command[2]; "show" needs three as well. Under "create building", the range form needs six and the single form four. "create enemy" is checked for six before it branches, since the tank form reads through command[5]. The other enemy forms probably read as far, but that still needs a look so a valid shorter form isn't refused. "remove enemy tank" and "remove enemy helicopter" need four, while a bare "remove enemy <id>" still works with three. "set player" needs five for the bullets form and six for a spawn position. "set enemies damage" and "set global color" need four. There are other "set" sub-cases in between, and they should be checked for the same kind of reads past the end.

For the damage value, I parse with int.TryParse at the top of setEnemiesBulletDamage. If it fails, I report "[ERROR][Wrong Command]-> enemies damage : " plus the word and return before anything touches the list or the file. On success, the parsed int is what goes into BBStaticData.bulletEnemyDamage, so the string is no longer parsed twice. The stored text stays the word the user typed, as before.

A test should open the editor and type each of "create building 5", "show building" and "remove enemy tank". After each, the last log line should equal the error prefix followed by exactly that command. It should then type "set enemies damage red", expect the damage-specific error, and check that the general settings file still holds only its initial "isMultilevelGame#0#0" entry. That pins down both the message text and the fact that a refused value leaves nothing behind.